The folder exporters are named ExportFolders, ExportFolders2 through ExportFolders5, so callers cannot tell which output format each one produces. One of them is even named for EML while it writes mbox. Each entry point should carry a name that states its format.

This method walks the PST folder tree and exports only the folder whose path equals selectedPath. It descends into other folders only when they lie on the way to it. The walk itself stays as it is. The problem is the name: ExportFolders5 says nothing about the format. The EML-sounding name currently belongs to the mbox exporter in the same partial class, so I rename that one to its mbox name in the same step, and this method takes the EML name. Both methods also need their self-recursive calls updated.

There is an edge case in the timing. The old mbox method takes five parameters and this one takes four. If I renamed only this one, both methods would share the EML name as overloads, and overload resolution would tell them apart only by parameter count. Doing both renames together avoids that. With both renamed, any caller still using an old name fails to compile, so every caller can be found and fixed. The dispatcher that chooses an exporter by format still needs a look. A test should check that the EML entry point writes EML files and the mbox one writes mbox, for the same selectedPath.